The safety parameter download operation still uses the old comms library's status types: its value status, safety state and file-transfer result names. The safety views are moving to the shared device and connection types, and the comms layer now reports transfer results in the new vocabulary, so this view model no longer lines up with what it receives. The download flow should work on the shared types and behave as before. It must wait through module disconnects after a download, warn when the module enters failure, give the right warning for each transfer outcome, and move on only when the transfer completes and the file status is a success.

The download operation view model drives two state machines. After a download, the post-download handler moves through `WaitingForConfigChecksToComplete`, a network-change wait, and `WaitForCommsToRecover`. Each state branches on whether the read returned `ValueStatus.NoCommunications`. Separately, the transfer-complete handler moves to `DownloadState.PostDownload` only when the status is `FileTransferStatus.Successful` and `fileStatus > 0`. Otherwise it builds a warning from a switch over `TimedOut`, `FailedToOpenFile`, `ClassSpecificResponse`, `FailedToWriteFile` and `ClosedByRequest`. The download-failed check also compares `SafetyManager.SafetyState` against `SafeState.FailureState`.

All of these names come from the old comms types. The safety views are moving to the shared types from `FenveZa.Devices` and `FenveZa.Connection`. `SafeComms` now converts the comms server's `T_RESPONSE_STATUS` into the shared `FileTransferStatus`: `OK` becomes `Complete`, a timeout becomes `Timeout`, a cancel becomes `Cancelled`, the open and read-from-disk failures become `FileOpenError`, the device's error response becomes `DriveSpecificError`, and everything else falls to `FileTransferError`. This file has to speak that vocabulary. I also drop the using directives for `CTECMPComms`, `Async`, `Dialogs` and `SafeEvent` and add `FenveZa.Devices`. I still need to confirm nothing else in the file relied on those namespaces.

The warning switch maps one to one. `TimedOut` becomes `Timeout`, `FailedToOpenFile` becomes `FileOpenError`, `FailedToWriteFile` becomes `FileTransferError`, and `ClosedByRequest` becomes `Cancelled`. `ClassSpecificResponse` becomes `DriveSpecificError`, the case where the device answered with a failure and the nested switch on `FileStatus` picks the detailed message; that nested switch stays as it is. One side effect: because the conversion sends every unlisted response status to `FileTransferError`, the "failed to write" warning now covers those too. The switch's default branch stays.

The success test deserves care. `fileStatus > 0` leans on the numeric layout of the old enum. I would rather state the intent: the file status is in the success range, so the test becomes `fileStatus >= FileStatus.OkStart`. The comment above it needs matching wording, since the status is now "complete", not "Successful". I need to check the shared `FileStatus` to be sure that `OkStart` really begins the success range. I also need to be sure that the failure values the nested switch handles, such as `ReturnMessageIdMismatch`, sit below it. Otherwise a failed write could be treated as a success. The status also arrives through `ToConnectionFileStatus()` in `SafeComms`, so I should check that the conversion keeps success values in that range.

Elsewhere in the file, the three post-download checks compare against `ValueStatus.Disconnected` instead of `NoCommunications`, with the same timeout handling around `_postDownloadTimeLimit`. The failure check compares against `SafetyState.Failure`, which the diagnostics view model also uses. The other safety files get the same treatment: the tunnel command codes, `SessionControlResult.NoErrors`, and the `GetSummaryString` argument name. This file is one piece of that rename.

Tests should pin down the following:
- A `Complete` transfer whose file status is `OkStart` or above reaches `PostDownload`.
- A `Complete` transfer with a status just below `OkStart` reports a failure with a warning.
- Each of `Timeout`, `FileOpenError`, `FileTransferError` and `Cancelled` produces its matching warning.
- `DriveSpecificError` still routes through the file-status detail.
- `Disconnected` inside the time limit keeps waiting in each post-download state, and past the time limit fails.
- A module in `SafetyState.Failure` gets the failure-state warning.